The output-channel code in the complete-setup wizard compares `IsEnabled` and `Bridge` against bare numbers: 254 for "always disabled", 2 for a bridge partner, 0 for not bridged. The meaning of these numbers has to be guessed, and they could drift apart from how the rest of the project reads them. The checks should name these states in a way everyone shares, and behaviour should not change.

In this file, the loop that builds `OutputChannelNamesSortedLists` gives a null entry to any output whose `IsEnabled` is 254. The bridge toggle handler writes the literal 2 into the partner's `Bridge` when bridging is switched on, and writes 0 when it is switched off. Elsewhere in the project these same states are already compared through named members of `COutputChannel`, such as `BRIDGE_ON_SLAVE`. So the literals here are a second spelling of the same meaning. I'll switch them to `COutputChannel.OUTPUTCHANNEL_ALWAYS_DISABLED`, `BRIDGE_ON_SLAVE` and `BRIDGE_OFF`. I'm reusing these rather than adding local constants in the wizard so that there is one definition.

The constants have to hold exactly 254, 2 and 0, or the null-entry rule and the master/partner marking will quietly change. I need to confirm those values. The sibling wizard files, the zone skip lists, the report view and the device validation use the same literals, so they should move to the names together, including the source and input-channel equivalents. A test should check that an output with `IsEnabled` 254 still yields a null list, and that toggling the bridge sets the partner's `Bridge` to 2 and then back to 0.